In frm_Form17, Tab_AdCode, Tab_Chartedas and Tab_InvestorType are declared as TabPage controls. The form's code appears to use them as name keys rather than as controls. The declarations should match that use so the form compiles and behaves correctly.

frm_Form17 is a partial class, and this piece declares members that other pieces use. Tab_AdCode, Tab_Chartedas and Tab_InvestorType are declared there as Friend WithEvents TabPage instances created with New. That gives the form three live tab pages that are never placed on it. It also gives them a control type, while the callers probably use the names as identifiers, such as a key or a tab name. The same kind of mismatch is being fixed on other forms. On Frm_CompanyMas, the Tb_Org names stop being TextBoxes and become classes of column-name constants. On Frm_Share_Capital, tbinc changes from a TextBox to a TabPage.

I will turn each of the three into a Private Const String whose value is its own name. This matches the pattern used for the Tb_Org classes. It is also simpler than keeping a TabPage and reading its Name, which would be empty anyway because the pages are never named. I still need to check every caller. Any code that reads a control property, handles an event, or passes one of these to a method expecting a TabPage will stop compiling. A build of the form, plus a check that lookups by these names find the matching item, should pin this down.